The kinetics end-to-end test is still a debugging scaffold. It writes a numbered trace after nearly every step to a fixed file under /tmp, dumps the control tree of any list popup where an entry is missing, and prints the dialogs and exported file to the console. It only checks that an export file exists, not what is in it. Its sample helper also writes absorbances for a 10 mm path, which the kinetics screen does not read as intended. I want a clean test that checks the measured values, the exported vector and the screen save, and leaves no files behind.

Today the kinetics test walks the whole flow. It builds a procedure in the editor, changes to it from the popup list, takes a blank and four scans with the sample swapped between scans, adds a vector in Monitor and exports it. Between almost every call it appends "step N" to /tmp/k6/log. The Pick answer also logs the entry it looks for, and when no entry is found it calls a recursive Dump that writes every control's name, visibility and text to that log. That was useful while finding where the run stalled, but it ties the test to a directory that may not exist. It also clutters the body, so the assertions are hard to read.

The sample helper's comment says it gives absorbance a and b per 10 mm, and it writes a and b into the sample text unchanged. The simulated instrument has no cuvette path of its own, though: the sample sits in whatever path the motor set, and Kinetics keeps the motor at its measure position of 0.25 mm. A file written for 10 mm therefore reads as a fortieth of the values the assertions expect, and the Near checks at 340 and 500 nm and in the vector grid allow only 1 %. I think the simplest fix is in the helper. It should scale both values by 40 so that Sample(a, b) means "Kinetics reads a and b". I will rewrite the comment to give that reason, so nobody later "fixes" the factor back out. Changing every expected value in the test instead would scatter the factor of 40 through the assertions, which is worse.

The export part is weak. The test sets its own frmExportData answer with a fresh GUID name, hardcodes "/MyShare/Export Data/" plus the name, and after OnUi returns only asserts that the file exists and dumps it to the console. The measurement tests already have AnswerExport, which answers the next export dialog with a new name and returns the file's path in My Share without its extension. I will make it internal rather than private and call it from here, so the location of exports lives in one place. That means a change to MeasurementTests too, and only its visibility changes.

With that path in hand I can check content inside the UI callback. I will find the line that starts with "Rise,340,3,9,", assert that it exists with the message "vector not exported", and parse its fifth field as the slope. That should be near 0.2 / 3, the same value the grid shows. Then I delete the file. The csv local outside OnUi goes away, along with the dialog printout.

While I am in the Monitor page, the picGraphic button saves the screen through the same export dialog. So after adding the vector I will answer the export again, press picGraphic, assert that the .png exists ("no screen saved") and delete it. This needs its own AnswerExport call before the press, because each answer only covers the next dialog. The Vector tab check and the CSV export then follow as before.

In Pick, if the entry is missing I still close the form and return, and the test fails afterwards because nothing was picked; I will note that in a short comment instead of dumping. So the test now pins down four things. The procedure loads with scan points 0, 3, 6, 9 and wavelengths 340 and 500. The absorbance rises by 0.2 a scan at 340 nm as the readings come out of the 0.25 mm path. The vector grid and the exported row agree on a 0.2 per 3 s slope. And the screen save produces a file.